The grid control's managed class is missing most of what callers need. It exposes the control's methods, but none of its properties. There is no way to set or read FileName, Rows, Cols, ReadOnly, the print header and footer settings, the database connection, or DefaultFont. It also offers no way to subscribe to the grid's events, such as OnClick, OnFocusCell or OnExitEdit. Callers end up casting to hidden interfaces or going through late binding. The class should expose the full set of properties and events that the dispatch interface and event source define.

The class in the ETCELLLib namespace now declares only methods. Each one is a virtual extern with MethodImpl(PreserveSig | InternalCall) and a DispId, running up to UnMergedAliasCell at 0x7c. The runtime routes those calls through COM. The property block (DispIds 1 to 0x1c, then 30) and the event subscription members are absent. A consumer holding the class therefore cannot write something as basic as grid.Rows = 10 or hook a click handler. The companion files are gaining the same properties on _DEtCell and a _DEtCellEvents_Event interface, so the class is the piece that falls out of step.

I follow the pattern the methods already use. Each property becomes a virtual extern with its own DispId, and each accessor is marked MethodImplOptions.InternalCall. Each DispId and type must match _DEtCell exactly: string for BSTR properties, bool for flags, short for Rows, Cols, NotScrollRows, NotScrollCols and FocusCellShape, and stdole.StdFont for DefaultFont. Getting a type wrong does not fail to compile. It fails when the call is dispatched, so the declarations have to mirror the interface entry for entry. The numbering jumps from 0x1c to 30 for DefaultFont. I keep that gap as the interface defines it rather than renumbering, and I should confirm there is no property at 0x1d that I am missing.

For events, one option is C# event declarations on the class. The event interface here is written as explicit add_/remove_ method pairs, however, with _DEtCellEvents_Event tied to _DEtCellEvents_EventProvider through ComEventInterface. So I declare matching add_X/remove_X extern methods on the class for every event. Those are OnExitEdit, OnFocusCell, OnFileOpened, OnInPlaceButtonClicked, OnKeyDown, the alias and field cell variants, OnImageClicked, OnChartClicked, OnInComboBoxChanged, OnDblClick, OnClick, OnContextMenu and OnAfterETComplete. Each takes its _DEtCellEvents_*EventHandler delegate. Keeping the shape identical to the interface means the runtime can bind the class's members to the provider. It also avoids a second, differently shaped surface to maintain.

Several other things need attention. Each delegate type referenced must exist with the right signature. OnAfterETComplete, for instance, carries three shorts, nETFirstRow, nETLastRow and nETCount, so I need to check that every _DEtCellEvents handler is declared. The class declaration probably has to list _DEtCellEvents_Event, and likely _DEtCell, among its implemented interfaces for the binding to work, so I need to look at its header. DefaultFont pulls in stdole, so the project needs that reference. The IWinTableDispatchEvents side is being given its own event interface in parallel. Whatever class sources those events likely needs the same treatment, and that still needs a look.

One edge case is the order of declarations. For an IDispatch interface, dispatch goes by DispId, so property order does not matter. The add_/remove_ pairs should still follow the interface order for readability. Another edge case is that setters on read-mostly properties, such as DatabaseActive, may be rejected by the control at runtime. The wrapper should just pass calls through and not try to guard them.

A test should use reflection to pin the surface. For every property on _DEtCell, the class should have a property with the same name, type and DispId. For every method on _DEtCellEvents_Event, the class should have a matching method with the same delegate parameter. Where the control is registered, an integration test should set Rows and Cols and read them back, assign FileName, and subscribe and unsubscribe an OnClick handler without the call throwing.